PBONUS validation crashes when a row has fewer than two fields. It should report such a row as invalid with the usual W651 warning and drop it. Separately, the period counter in the later per-period loop drifts when some periods have no Q. It should stay aligned with the actual period index.

The PBONUS check indexes `pRow.Field[0]` straight into `pimsBLNMIX.Rows` without checking how many fields the row has. A row with no fields throws there. A row with one field passes that check, even though the comment says `Field[1]` must be a BLNMIX column, and probably fails later when that index is read. I want the first check to also reject rows with fewer than two fields, through the same IDS_W651 message, delete-list path and `validate = false`. The message argument still uses `Field[0]` when it exists. When it does not, it falls back to `pRow.Name` so that building the message cannot itself throw. A test should feed rows with zero and one field and expect one warning each and no exception.

In the later loop, `periodCount++` sits inside the block that runs only when Q exists. Periods without Q therefore leave the counter behind, and any later lookup keyed on it is probably shifted. I'll move the increment to the end of the period loop body so it advances once per period, whatever Q is. A test should mix periods with and without Q and check the counter against the period index.